The Messages window does not work under mono. Its message tree comes from resources that mono cannot read, so the window cannot be built there. The device combo box also filters and labels devices by the wrong fields, so the wrong devices appear. A stored device index larger than the list can throw. The note text loads the flash-lock note instead of its own string. Polling does nothing when the first device is selected. The window should build on mono with the message tree it needs, list the correct devices under their names, and poll whichever device is selected.

Right now InitializeComponent fills treeView by casting nine objects, "treeView.Nodes" through "treeView.Nodes8", from the resource manager into TreeNode. Those are serialized TreeNode objects, and mono cannot read them back, so on mono the window fails before it ever shows. I'll build the tree in code instead. A small static helper takes a name, a text and child nodes, sets Name on the TreeNode, and returns it. Setting Name matters because the tree is probably searched by node name elsewhere; I still need to check that the names I use (NodeACK, NodeCFG_PRT, NodeBOOT2_FIRMWARE and so on) match what that lookup code expects.

The tree keeps nine top-level groups: ACK, AID, CFG, MON, NAV, RXM, BOOT, BOOT2 and TEMP. I'm leaving out four AID nodes whose panels are not written. Their panel classes stay empty subclasses of Panel_Binary_Message, and the board tasks send those messages. I'm also leaving out three NAV nodes that have no panel, so clicking a leaf never lands on a missing panel. I'll put a comment at the node list explaining both the mono reason and the omissions, so nobody restores the resource reads.

The Configs setter filters on devConfigs->devType == 0 and labels entries with lk(&baseInfo). Both are the wrong fields. The devices that speak these messages are the ones with brandInd == 0, and the combo box should show their Name. The rest of the window depends on that text: UpdateBinaryMsg drops packets whose name differs from toolStripComboBoxDev.Text, and the send handler finds a connection by that same name. I'll correct the doc comment to match. The same setter indexes Items[DeviceIndex] after checking only DeviceIndex >= 0. When fewer devices are listed than before, or only the StrNoDevice placeholder remains, that index is out of range and throws. I'll also require DeviceIndex < Items.Count, and otherwise leave the text alone.

Two smaller slips. The resource loader reads "StrFlashLocknote" into StrNote, so both strings end up with the flash-lock text. StrNote should read its own "StrNote" key. The poll branch checks SelectedIndex > 0, which silently skips the first device in the list. A real selection starts at 0, so the test becomes >= 0. If the selected item is the placeholder, the send handler finds no connection for that name and returns false, so this is probably harmless. I'll still confirm nothing else relies on index 0 being skipped.

What else moves with this: the receive path, which maps packet types to panel indices and keeps a locked buffer; the ACK panel's own layout; and the main form's menu entry plus its send and baud handlers. The resource entries for the old tree nodes become unused. Removing them can wait until nothing else reads them.

Tests should pin several things:
- Building the window under mono does not throw.
- The tree has exactly the nine top-level groups, with the chosen Name values and texts.
- Configs lists only brandInd == 0 devices, labelled by Name, and falls back to the placeholder when there are none.
- A DeviceIndex at or beyond the item count leaves the combo text unset instead of throwing.
- StrNote and StrFlashLocknote hold different strings.
- Polling with the first device selected raises SendPacketEvent with that device's name.